A unit rectangle can't be handed directly to the engine in pixels. Today each caller has to convert all four sides itself and then fill in the engine's native rectangle. Callers want one conversion that writes a whole rectangle's pixel values into that native rectangle and hands it back.

This helper class already converts a single unit value to base pixels with GetAsBasePixels(value, converter). It also has Convert for switching a UnitValue to another UnitType. It has nothing for a UnitRect, though, so code that needs the engine's Kernel.bvp rectangle probably converts m_left, m_top, m_right and m_bottom one at a time and then calls bvp_set itself. I'd like that to live in one place. The plan is an unsafe overload of GetAsBasePixels that takes a caller-owned bvp pointer, reuses the existing per-value conversion for each side in left, top, right, bottom order, and returns that same pointer. Returning it means it can sit inline in an engine call. Writing into a caller-supplied pointer, rather than allocating here, leaves ownership with the caller.

I don't guard against a null rect. What a side with no value turns into depends on the single-value conversion, so that behaviour still needs a check. Callers that build the rectangle by hand should switch to the new overload. A test should pass a rect with four distinct sides in mixed units and check that each side lands in the right field and that the returned pointer is the one passed in.